The scripted player that drives the example and the tests cannot put a finger on the screen. Touch-driven controls therefore can't be exercised. A typed command is wanted that presses a touch at given coordinates, keeps it held, and can lift it later. Separately, a button tap should behave like Unity's: whatever the click opens should start in the following frame, not in the same one.

Right now the player accepts tap, key, hit, drive, type, wait, show and quit. Only axes and keys feed Input, so nothing can set Input.touches. I'll add a "touch" command. "touch X Y" sets one Touch at that position with phase Began. A bare "touch" takes the current Input.touches, marks each as Ended and hands them back through Input.SetTouches, so the finger lifts as a real phone would report it rather than just vanishing. Either way, one Engine.Step follows. Whether a held finger moves from Began to Stationary on later frames depends on the Input implementation and still needs a look. The header comment's command list should name touch.

For tap, the button branch invokes onClick inside a single Engine.Step. A screen opened by the click then runs its first frame in that same step, unlike the EventSystem, where the click is handled during Update and new objects start in the next frame. Adding a second Engine.Step after the invoke gives opened screens their start frame. Tests should pin down that a tapped screen has started by the time the command returns, and that the touch phases go Began then Ended.